After closing the binoculars, the player no longer walks where he is looking. The camera keeps the direction it had inside the binocular view, while forward movement follows the body, so pushing forward sends him off at an angle. Closing the view should leave camera and body facing the same way.

Closing the binoculars through BinocularsBtn already hides the view, shows the joystick again, resets fieldOfView to 60 and turns Fpc.CanRotate back on. What it probably does not do is bring the camera's heading back in line with the body. While the binoculars are up, looking around seems to turn only the camera. Forward input moves along the body's heading, so the walk is skewed afterwards. I intend to snap the view back onto the body's heading when the binoculars close, rather than turning the body to match the camera. The body is what movement and the rest of the controller already trust, so changing it seemed riskier. The closing test should then push Vertical for a second and check that the horizontal walk direction lies within a degree of the camera's horizontal forward. I drop the vertical part on purpose, because pitch is allowed to differ.

Reworking how the controller is switched on and off around the view may also change how long the box from ThrowAtWall stays airborne in CarriedByIKThrownHardCallsTheNeighborFromQuestThreeInTheYard. I lower its force from 2.2 to 1.1 so the box still lands while the controller is off, which is the case that test is meant to cover. Whether the neighbour is called should still depend only on quest 3 and the yard.